In `DialExtension`, the first parameter is called `num`, which does not say what it holds. Readers and callers have to work out from the log text and the `AgentManager.Dial` calls that it is an extension. It should be named for what it is, so the signature and IntelliSense are clear. Dialing behaviour must not change.

`DialExtension(string num, string info, bool isLync)` first runs the monkey check against `lastDialExtension`. If that check does not block the call and `num` is non-empty, it logs "Dial extension request. Extension: …". It then passes `num` to `AgentManager.Dial`: with Presence status and the agent's own short number when `isLync` is set, otherwise with None status and `info`. The log message already calls the value an extension, so the parameter name is the odd one out. I'll rename the parameter to `extension` and update each use in the body: the empty check, the log interpolation and both `Dial` calls. The logic itself stays the same.

A rename is source-compatible for positional callers. Any caller that uses the named argument `num:` would stop compiling, so I probably need to search the solution for that and update it. Reflection- or binding-based callers are unlikely for a method like this, but I should still check. Behaviour does not change, so a test only needs to confirm that the value passed as the first argument still reaches `AgentManager.Dial` unchanged in both the `isLync` and non-Lync paths, and that an empty value still skips dialing.